Some local variable names in the view code-behind are cryptic and say nothing about their purpose. Examples are the breadcrumb separator text block called `unth`, plus `teststring` and `vlistt` elsewhere. Rename them so readers can follow the UI-building logic easily, with no change in behaviour.

While building the breadcrumb, this view adds a clickable TextBlock for each path segment. After it, the view adds a small TextBlock with FontSize 10, text " > " and centered vertical alignment, and then the underlined hyperlink-style TextBlock. That middle element is named `unth`. The name is unclear and hides the fact that the element is only the visual separator between crumbs. I'll call it `separator`. It's a pure local rename, so the properties, the order of `Breadcrumb.Children.Add` calls and the rendered output all stay the same.

The same cleanup covers sibling files. In the hyperlink handler, `teststring` holds the hyperlink's Tag as text, so it becomes `tagText`. In the workbook lookup, `vlistt` holds the project's Tableau workbooks, so it becomes `projectWorkbooks`. The only risk is missing a reference, which the compiler would catch. A test would just confirm the breadcrumb still shows " > " between segments.